Holding Escape in the lobby a little longer than usual misbehaves: if the key stays down past the short guard wait, the exit popup does not reliably end up open once. A single press should open the popup exactly once, however long the key is held.

The lobby toggles its exit popup on Escape and ignores new presses for a short wait, which the new test comment puts at 0.1 s. The existing lobby test only sends quick taps, so it never catches a key that is still down when that wait runs out. My guess is that the handler reacts while Escape is held, not only on the frame it goes down. If so, a hold that outlasts the wait fires again and closes the popup it just opened. The in-game pause and credit handling probably has the same flaw. There, a held Escape that closes the credit popup could go on to open the pause. Escape should also still close the pause while the time scale is 0, so the wait probably needs to run on unscaled time. The fix should make a press act once per key-down rather than tune the wait, because any fixed wait can be outlasted by a longer hold.

The test should hold Escape for 0.15 s after a 0.2 s wait, then assert that the popup is open. After that it taps B_EXIT_NO and checks that the popup is closed. I still need to check that the test harness accepts a hold duration after "key escape". The game tests need matching checks for the credit and pause popups.